The Load handler of the FormSMTP_Account_dns form is named FormSMTP_Account_Load, so its name does not match its form. That makes it easy to confuse with a handler on another form. The handler name should match its form's name. Behavior must not change.

The form is named "FormSMTP_Account_dns", but its Load event is wired to a method called FormSMTP_Account_Load. That name looks like it belongs to a different form, probably a plain SMTP account form. Anyone searching for the dns form's startup logic, which fills tbDescriptiveName from Account.Descriptive_Name and seeds cbLocalIP with "default", could land in the wrong place. The same cleanup is going on elsewhere, such as TimerReadPipe becoming TimerReadLog, where names are made to say what things actually are.

I'll rename the method to FormSMTP_Account_dns_Load. I also have to update the designer line that subscribes it to this.Load. If I miss that line, the build breaks, or an old handler name stays behind. The body stays the same, so the form's loading behavior is unchanged. There's nothing new to test. The check is that the project compiles and the dialog still fills its fields when it opens. I should still search for any other reference to the old name within this form class.